Some of the photo loading and bracketing code is hard to follow because of misleading or meaningless local names. A flag named as if a thumbnail still has to be created is actually set when a thumbnail loaded successfully. The EV-interval code uses a one-letter variable for the fractional step. A couple of places also keep throwaway copies of values for no reason. I'd like these spots tidied so the intent reads correctly, with no change at all to what the code does. Anyone debugging thumbnail failures or bracket spacing currently has to decode the names first.

The clearest problem is in the thumbnail block. `mustCreateThumbnail` starts false and becomes true right after `dr[colImage]` receives `thumb.GetAsBitmap()`. The exception handler resets it to false. Afterwards, `if (!mustCreateThumbnail)` sets `ThumbnailsCouldNotBeLoaded`. So the flag really means "a thumbnail was loaded", which is the opposite of what the name says, and the double negation in `ThumbnailsCouldNotBeLoaded = !mustCreateThumbnail` makes that hard to see. Renaming it to `thumbnailLoaded` makes the condition read the way it works. The assignment stays as it is, and the existing comment still holds: one failure sets the flag for the whole load and nothing here clears it.

In the EV-interval calculation, `b` holds a step from 0 to 4 that is picked by comparing `evIntervalDecimals` against 0.2, 0.4, 0.6 and 0.8, and then added to `evIntervalInteger`. I'll call it `fractionStep`, which matches the comment about the index (spacing of 2 with no fraction gives 2 * 4 - 1 + 0 = 7). I'm only renaming here. The way `evInterval` and `evIntervalDecimals` are computed stays the same, and that computation probably deserves its own look, separate from this cleanup. Mixing a behaviour change into a rename would make both harder to review.

Two small redundancies go as well. In the load error handler, `ex` is already known to be a `CantOpenImageException` from the `is` check, so casting it to `ex2` and throwing that is the same as throwing `ex`. The exception object and the throw form are unchanged, so callers see exactly what they saw before. In the ranking code, `valmin` is set to `(photos.Length / 2) * val` and immediately copied into `startValue` without being used again, so I'll assign `startValue` directly. Integer division still applies, so 4 photos still start at 2 * val, as the comment says.

All of these are local variables, and I'm keeping every type and expression the same, so nothing outside the file has to change. Tests should confirm that behaviour is identical. One should check that a thumbnail failure at any index sets `ThumbnailsCouldNotBeLoaded`. One should check that a `CantOpenImageException` during load still propagates instead of showing the `LocalText.TextMsgErrLoad` message box. One should check that the EV spacing index keeps its current values, such as 7 for a spacing of 2. One should check that the ranking start values are unchanged for odd and even photo counts.